The dispatcher tests are brittle, and they also miss things the service really does. Several tests poll with their own hand-written loops and deadlines. Others assert values that depend on the machine or build, such as process totals, whether the user is an administrator, the engine list, the signature count and a hard-coded count of IPC methods. The free-edition checks assume which features are off, but the component that switches them off at runtime is never started, and incidents and alerts are never read over the pipe at all. I want these tests to be stable and to check what the service actually does.

Today the TestService fixture wires up the dispatcher with a DefenseHost, a RealtimeHost, an IncidentStore, a LicenseManager and a WorldIntelHost. Only Realtime and Defense are exposed, and the licence enforcer that governs features in the running service is never built. So when DefenseStatusAndProFeaturesOnTheFreeEdition asserts that ransomware is inactive or that UsbSetMode is locked, it is checking defaults the fixture happens to produce. It is not checking the state the service reaches after startup. I want the fixture to build a LicenseEnforcer from the same license, Realtime, Defense, world and events it already holds. I will expose Incidents, World, License and Enforcer as properties so tests can reach them.

The new free-edition test should start the hosts the way the service does: Defense, Realtime, World, License, then Enforcer, as Program.cs orders them. Each is treated as an IHostedService, and they are stopped in reverse order. After startup it should pin down the following. Ransomware is not active. RansomwareCandidates is refused with Editions.LockedError. RealtimeMethods.Status reports zero rules. IntelMethods.World reports arcsConfigured false. A "license" event whose message starts with "FORTRESS 360 Gratis" appears in recent events. The existing Pro-features test then keeps only what holds without any host running: firewall availability, empty rules, USB mode "detect", FirewallBlock locked, and the web check host and pro flag.

Incidents and alerts have no pipe coverage. I will record an IncidentItem through IncidentStore.Record, using a CorrelationEngine over a fresh ProcessTable. Then I will check several things. AlertsSince with afterId 0 returns exactly that alert with its path. AfterId -1 returns no alerts but the same lastId, so a client can start after the newest alert. RealtimeMethods.Incidents lists the incident with verdict "suspicious". IncidentsClear empties the list. The negative mark is the edge case I most want fixed in place.

For the scan test, the hand-rolled 30-second loop goes. I will use the shared TestData.Until helper that other test classes are moving to, with an async predicate that captures the latest job. Just checking that the report file exists is weak. I would rather assert that the report text contains the EICAR path, which proves the file was written with real content.

Some assertions I drop rather than fix. The 47-method count breaks every time a method is added, and it only restates the method constants, so ping moves into the status test instead. The engines and signatures checks in status depend on what is installed. Process totals and isAdministrator in the monitor test depend on the machine and on how the runner is elevated, and a non-empty programs list is enough. The LicenseStatus test overlaps with the new enforcer test's licence event. The cloud Enroll BadRequest check goes as well. It probably reaches a network target, and what it returns there needs a look before I assert it again.

Other test classes change alongside this one. CoreHostsTests builds a real LicenseManager instead of hard-coded Gratis lambdas, and it waits on watcher events through TestData.Until. CoreScanTests and DefenseTests replace their own Wait and Drain loops the same way. I need to confirm that Until accepts both sync and async predicates and an optional probe action, since the call sites use all three forms.